When saving a bulk terminal file, one row that cannot be turned into a save request should not break the whole run. For example, a row whose terminal template has been deleted should fail on its own, with a readable error on that row. The other rows should still save and the file should still finish. A file with no validated rows should be refused up front instead of being started.

Right now the save loop deserializes each row's TerminalObj and calls ComposeRequest and then SaveTerminal with nothing around them. If composing throws, for instance because the row's template can no longer be found, the exception probably leaves the row loop. Later rows are then skipped, and the master may be left in Processing. The service also has no check that the file holds anything saveable before it starts. It reads ThreadCountBulkTerminalSave only after the master is switched to Processing, and it accepts zero or negative values. My plan is to wrap compose and save for each row in their own try/catch. On failure the row gets a ticket id plus the exception message in InsertionMessage and is marked SavedFailed. ValidateRequest will refuse a file whose detail list is null or has no Validated rows. The thread-count check moves ahead of the status change and also rejects values below 1.

The test covers both paths. I upload a POS row and a web row for bank 704, soft-delete the "Smart 704" template, and save. The first row should end with status 22 and a message ending in "Errors: Couldn't find terminal template.". The second row should end with 21, the master with 17 and the bulk action with 5. A separate master with status 2 and no details should return exactly "This file has no validated terminals to save" and keep status 2.